After the store list is changed, the left-hand navigation menu keeps its old store groups, so stores can show under stale or missing groups with wrong check states. The grouped menu should be rebuilt from the current store list each time the list changes.

At the end of this update method the code calls OnStoreBandChanged to handle UI-related changes, but nothing refreshes RootVm.StoreNavVm.GroupStoreCollection. The grouped menu is probably built elsewhere only once, so it drifts from AllStoreCollection. I still need to check whether OnStoreBandChanged or some other path already touches the groups, so I don't rebuild them twice. The simplest reliable fix is to clear GroupStoreCollection and rebuild it right after OnStoreBandChanged, grouping AllStoreCollection by Remark. Patching individual groups would be more fragile.

Edge cases come next. A null or whitespace Remark should land in a "默认分组" group. The tri-state IsChekcedGroup (name spelled that way on StoreGroup) should be true when every store is checked, null when only some are, and false when none are. Each group's AllStoreList gets the stores in that group. A test should pin down that null, empty and whitespace remarks each get a separate group named "默认分组", and that the group check state follows these three cases.